In the Gebindeverwaltung list view class, several local variables have names that are misleading or say nothing. Lists that hold movement quantity objects are called "eckdaten". Loop variables are called "temp", "str", "sp" and "t". Message strings and clipboard text share the generic name "text". Anyone reading the selection properties, the container lookup, the quantity warnings or the clipboard-paste matching has to work out what each variable holds. Please give these locals meaningful German names that fit the rest of the file. Behaviour must not change at all. This is a pure readability cleanup.

The class builds lists of BewegungsMengeObjekt in two property getters. One collects the checked serial-number objects, or every list item that is a movement object. The other collects items whose MengeBewegung is greater than zero. Both name their result list "eckdaten", which means key figures and has nothing to do with what the list holds. Renaming it to bewegungsMengeObjekte makes the getter say what it returns. The return type already says this, so the local name should agree with it.

In the loop that checks whether a container object already contains a given article object, the inner foreach variable is "temp". It walks the result of LadeArtikelObjekteAusGebindeObjekt, so artikelObjekt is the obvious name. The comparison against einzelobjekt.BestellungArtikelObjektID then reads naturally.

The validation method shows one of two warnings, for a negative assignment quantity or for overfilling. Each branch declares its own local "text" and immediately overwrites the empty-string initialiser with Sprachtools.Translate. I'll rename it to meldung. I considered collapsing the declaration and assignment into one line, but that is a separate style change and I want this one to stay a pure rename. The empty initialisation therefore stays as it is. The two locals live in separate branch scopes, so reusing the name is fine.

The paste handler is where the names hurt most. The clipboard string is called "text", the split fields are "split" and "splitlist", and the item's own numbers are "temp". The matching loop then compares "sp" with "t". I'll rename these to zwischenablage, felder, feld and gesuchteNummern for the values being searched for. The item-side list becomes nummern and its loop variable nummer. The inner comparison then reads gesuchteNummer == nummer, which states the intent plainly. The row variable "row" and the flags "Treffer" and "found" are understandable enough, and the comments already explain the separators. I'll leave those alone to keep the change focused.

I need to check that no new name collides with a field, a property or another local in the same scope. In particular, "nummern" and "meldung" must not shadow a class member, or resolution could quietly change. Inside the item loop, "nummern" is declared per iteration just as "temp" was. "gesuchteNummern" is declared per clipboard row. All of these are locals, so nothing outside the file can depend on them. The logic itself stays the same: the cap of three fields, the Trim().ToLower() normalisation and the continue checks on empty lists. Only identifiers change, so the compiler confirms completeness. Any missed usage of an old name fails the build rather than silently referring to something else, as long as no member with the old name exists. I should still search the file for any remaining use of "eckdaten" or "splitlist".

No behavioural tests are needed beyond existing coverage, but a regression check would be sensible. Pasting tab- and newline-separated serial, batch and drawing numbers should still select the same items. Both warnings should still show the same translated texts. The two selection properties should still return the same objects for checked and unchecked serial-number mode.